The source database reader reaches the same few operations through several thin wrapper classes: opening a connection, running a query, getting a row enumerator, and converting a column to an int. Each has more than one name, for example `ConnectionFactory.Open` and `ConnectionFactory.OpenConnection`, and `CommandCreator.Create` and `CommandCreator.CreateCommand`. Readers have to look up each alias to learn that it is a plain pass-through. I want every reader method to call the underlying operation directly and the redundant aliases to be gone. Behaviour must not change: the same queries, the same conversions, and the same cancellation checks.

Right now the group and folder readers open their connection with `ConnectionFactory.Open(this, cancellationToken)`. That forwards to `OpenConnection`. Each reader then iterates `CommandCreator.Create(connection, query, Array.Empty<KeyValuePair<string, object>>())`, which forwards to `connection.ExecuteQuery(sql, parameters)`. Integer columns go through `ValueConverter.Convert`, which is just `System.Convert.ToInt32`. The statistics reader does the same, but under the alternate names `ConnectionFactory.OpenConnection`, `CommandCreator.CreateCommand` and `RowEnumeratorFactory.GetRowEnumerator`, while the hand-written enumerators in the other files use `ConnectionFactory.Open`, `CommandCreator.Create` and `RowEnumeratorFactory.Create`. None of these wrappers adds any logic. The helpers file also carries `SourceDbTransaction`, `CommandHelpers` and `GetHealthyConnection`, which are more aliases for the same two operations.

I plan to inline the real calls. Inside the reader I call `OpenConnection(cancellationToken)`. Where the owner is a separate object, as in the enumerators, I call `Owner.OpenConnection` or `reader.OpenConnection`. Queries become `connection.ExecuteQuery(query)`, and code that drives an enumerator by hand takes `.GetEnumerator()` on the result. I use the single-argument `ExecuteQuery` overload that `CommandHelpers.ExecuteRows` already relies on, instead of passing an empty parameter array everywhere. I still need to confirm that this overload really does the same thing as passing no parameters. Because `ExecuteQuery` is probably an extension method, each file that now calls it needs a `using ManicTime.Client.Win.Migrator.Infrastructure;`. The helpers file no longer needs that using, nor `System.Collections.Generic`.

There is a naming trap with `Convert.ToInt32`. While `ValueConverter` had a method called `Convert`, the helper had to write `System.Convert` explicitly. With `ValueConverter` gone, a bare `Convert` should bind to `System.Convert` inside `SourceDatabaseReader`. I still need to check that no other member of the partial class is named `Convert`. `NullableValueConverter.Convert` is a member of a nested class, so it does not shadow the name.

I am deliberately leaving `NullableValueConverter`, `DbValueReader`, `StateCodeProvider`, `QueryBuilder` and `CreateConnection` in place. Each of them either carries real behaviour, such as a null fallback, or is outside this cleanup. I could instead have kept one canonical wrapper per operation, but a wrapper that only forwards still costs every reader a lookup, so removing it entirely is the cleaner result.

The semantics should be identical. `Convert.ToInt32` still throws on `DBNull` for the columns that never used a null fallback, exactly as before. In each method the connection still opens after the activity scope starts and is still disposed by the `using` when enumeration ends or is abandoned. Cancellation is still checked before the query and on every row. In the hand-written state machines the connection and enumerator are still assigned between the same state transitions, so `Dispose` keeps releasing exactly what was acquired. Other files also call the removed classes. Every one of those call sites has to be converted at the same time or the project will not compile, so I will search for each removed class name and alias across the project.

For tests, the main check is that everything builds with the helper classes deleted. Beyond that, a test should read a small SQL CE fixture through the group, folder, statistics, server-document and timeline-share readers and assert the same integer values and row counts as the current code produces. It should also show that a cancelled token still stops the iteration between rows and that the connection is disposed when a caller stops enumerating early.